The count-rules test only drives the at-bat object by hand, feeding it balls, strikes and fouls directly. It never checks what the game model does when the umpire actually calls a caught pitch: whether a ball or strike is decided from the pitch, whether a walk or strikeout is reported for the batter, and whether a strikeout adds an out. A regression in how the model turns a pitch into a call would go unnoticed. The test should exercise the real pitch-calling path and its reported events. The class description should also match what the file now covers.

Right now CountRules builds bare AtBat instances and calls ApplyPlayResult with Ball, Strike and Foul. That proves the AtBat arithmetic: four balls give Walk, a foul at two strikes leaves Strikes at 2, and a third strike gives StrikeOut. But nothing between the pitch and the count is touched. BallGameModel.OnReadyToCallPitch is where a caught pitch becomes a call, and it is also where the batter's result should be announced through OnOffenseEvent and OnOut and where Outs should rise. None of that is covered, so the test passes even if the model miscalls pitches or forgets to report them.

I'll rebuild the walk and strikeout halves on a model from OnField.Model with bases set up by OnField.Bases and a batter placed at home with OnField.RunnerOn. I'll subscribe to OnOffenseEvent and OnOut and record each event as its type plus whether the runner is the batter. The pitch state is set through OnField.Set: WasPitchCaught true and HitType FlyBall. I'm not fully sure why the call needs a HitType. Probably the calling code reads it and FlyBall keeps it off a batted-ball path, and I'll check that. With Baseball.EnteredStrikeZone left at its default, each call should be a ball. So three calls leave the at bat open, and the fourth should walk. For the strikeout I install a fresh AtBat, set EnteredStrikeZone true, call twice, then use DispatchFoulBall for the foul at two strikes. Strikes should stay 2 and the at bat stay open, and one more call should strike him out.

I could keep hand-feeding PlayResult values. That never tests the model, though, so driving the model's own entry points is the point. I'm keeping the hit-by-pitch part on a bare AtBat, since it isn't a caught-pitch call and the umpire path doesn't apply to it.

There are edge cases. The foul must really go through the model's foul dispatch and not just the at bat, so the two-strike rule is checked where the game applies it. I'm dropping the old PitchCount assertion of 5, because the sequence is shorter now. Pitches are also probably counted at delivery, not when the call is made, and I'd rather not assert a count this path may not update. The walk must produce no out event. The strikeout must produce an out event of type StrikeOut for the batter and leave model.Outs at 1.

What the test pins down is the exact event list "Walk True" then "StrikeOut True". That means the walk is announced as an offense event for the batter, and the strikeout as an out of that batter. Nothing else fires, including no extra out or run from the walk. The helper calls rely on what the support class already offers; no other file needs to change. I'll also rewrite the class summary to say the file covers a dropped ball, the aim, fielding and running choices, and the ball game states as well as the scorer.